Several robo battle behaviours, including bomb effects on hit, stun and rare-raid defeat, turn-rate clamps, and animation blend speeds, borrow their numbers from constants meant for something else, such as the move-radius fade speed. Tuning one of those constants would quietly change unrelated gameplay. Each of these uses should hold its own value while behaving exactly as it does today.

In BattleRaidRobo, `RadiusOnMoveFadeSpeed` is used as the fourth argument to `AddBomb` in the stun path and in the scared-hit path. It is also the cap on `rate` before the `Quaternion.Lerp` toward `forward`. None of these has anything to do with radius fading. The constant is probably being reused only because it happens to equal 0.3. The same reuse appears in the enemy and normal robo classes: `AddBomb` calls, run and attack animation lerps, the `radPerSec` clamp, and the attack crossfade blend. `RoboSkillRangeCheckInterval` is borrowed in the same way for the Weak lerp and a `WaitForSeconds` delay.

I'll replace each borrowed use with the literal it currently stands for: 0.3f for the radius constant, and 0.1f for the interval. I'm not inventing another shared name, because that would just create the same coupling again. Before editing, I need to confirm that those really are the constants' current values, or behaviour shifts. The clamp keeps its `>=` comparison unchanged. A check should show that bomb, rotation and blend behaviour is identical afterwards, and that changing `RadiusOnMoveFadeSpeed` no longer touches any of them. The other files with the same borrowing still need a look.